In SaleItemUserControl and its sibling sale user controls, the dependency property registered as "AccountContext" is held in a field named TenantContextProperty, with a callback named TenantPropertyChangedCallback. The mismatch is confusing, breaks the usual WPF naming convention that tooling and readers expect, and already needs a doc comment to explain it. The field and callback names should match the AccountContext property they serve.

Today SaleItemUserControl registers a dependency property under the name "AccountContext", but stores it in TenantContextProperty and wires it to TenantPropertyChangedCallback. The CLR accessors pass through that field. The doc comment has to warn that the XAML name and the field name differ. Bindings resolve by the registered name, so nothing breaks at runtime. The problem is readability and convention: WPF expects the field to be the property name plus "Property". The same leftover "Tenant" naming appears in StatisticProductUserControl, StatisticSaleItemUserControl, SaleCompositeItemUserControl and SaleItemWithoutImageUserControl, so I rename all of them together.

I rename the field to AccountContextProperty and the callback to AccountContextPropertyChangedCallback. I update the getter, the setter and the PropertyMetadata reference, and I rewrite the comment so it says the names now agree. The registered name "AccountContext" does not change, so XAML bindings are unaffected. The callback body also stays the same: it writes back NewValue, and WPF raises no second callback for an unchanged value. Because the field is public static, I still need to search the solution for any code outside these controls that references TenantContextProperty. A test should confirm that binding AccountContext still sets the value and fires the callback once per change.